The test helper that starts the program always overwrites Init.xml with the language, StartUpdate set to 0 and ModAddr 1, so no test can start the program against an Init.xml it prepared itself. Tests of the startup update check need this, for example to point the program at a chosen update host.

At present StartProgram(language) writes a fixed Init.xml and then does the startup steps itself. It creates Form1, assigns it to Common.frmMain, resets HAT.Define.Click_OnLineUpdate and continues from there, as My.MyApplication's Startup does. The new update test needs to write its own Init.xml. It has an UpdateHost that points to a closed port or to the simulator's port, and it has no StartUpdate setting. Then it needs to start the program exactly as a real start would, and once more after "Don't remind anymore" was saved. A second copy of the startup body in the update test would drift out of step with this one.

So I move the startup body into a shared function, Launch(), which uses whatever Init.xml is on disk and returns the Form1. StartProgram keeps its signature: it writes the file and returns Launch(). Existing callers behave exactly as before. A test of Launch should show that with no server the main form is visible at once. With a newer version the dialog appears and the main form stays hidden until the dialog is dismissed.